The project does not build. Semaphore types are referred to by names that no longer match the enum. Auto and manual signals are mapped to Entry and Exit, and elsewhere the code uses SignalType, SemType and Automatic. Some unqualified `Time` references also no longer resolve to Unity's clock. I want everything to compile again with one consistent naming for semaphore kinds, auto versus manual versus shunting. Topology search, HUD animations and narration timing should keep behaving as before.

Right now, when the board builder reads a grid cell, it maps AutoSemaphoreEast/West to Semaphore.SemaphoreType.Entry and ManualSemaphoreEast/West to Semaphore.SemaphoreType.Exit, with Shunting as the fallback. Task and tutorial code then compares semaphore.Type against Manual or Auto, sometimes under other enum names. So the semaphore kind has to be Semaphore.SemaphoreType with Auto, Manual and Shunting, and the builder should produce Auto and Manual directly. Keeping Entry/Exit aliases would only keep two vocabularies alive. The tutorial chapter, the routing tasks and the click trigger also need to move to SemaphoreType.Manual/Auto. The trigger currently checks SemType.Block; I'm treating block signals as Manual here, and that still needs a look. A constructor call in the tutorial chapter also needs an explicit cast to LearnAutoSignalTrigger.

The bare `Time` identifier is probably shadowed now by something in the Game namespace. So I'm qualifying every use as UnityEngine.Time rather than renaming the other type. That includes the 10-second topologySearchDeadline in the auto-block reachability coroutine. It counts real time across frame yields, so it must stay realtimeSinceStartup. The same goes for the frame-budget helper, the HUD blink and fade, and the narration repeat timer. Context also gets qualified as Game.Context in the trigger. A test should check that a level with auto, manual and shunting cells builds semaphores of the matching types. It should also check that the manual-routing and auto-signal tutorial goals fail or pass based on that type.